In the quick-find item picker, the text items, date items, amount items and flag items are listed one group after another, but each group's list of names carries a trailing line break. So the joined list probably gets stray empty rows, and the items after the text group sit on shifted rows. Picking a date item such as 誕生日 should name exactly that item in the quick-search label.

The settings code builds qClpStrNme, ClipDateName, ClipAmountName and ClipFlagName in a loop that appends vbCrLf after every name. Each clip therefore ends with a line break. The pickers join the four clips directly, so each boundary probably leaves an empty line, and every item after the text group lands one or more rows lower than expected. A row picked there may name a blank or a neighbouring item. The current Job 37 test only picks row 1, a text item before any boundary, so it never exercises this.

I could teach each picker to drop blank lines or to join the clips with care. But the clips come from one place, and stating once that none of them ends with a break keeps every consumer simple. So right after the loop I trim the last two characters from each of the four clips. One thing still needs a look: a clip that gets no names at all. Then Len minus 2 goes negative, and Left would probably throw, so I need to confirm every clip always receives at least one name.

I am rewriting the test to read the text at row 36 of XssSel1, pick that row, and expect both the cell and QuickSearchLabel to read 誕生日. The cancel and clear-button checks stay. I am dropping the quick-search row check, since it depended on the old text-column pick.